The per-connection allow-list and user-ban check only runs on the very first request. If the call context arrives on a later request, a banned or disallowed user is never checked. Also, an unrecognised call-context change id is silently ignored and should be rejected instead.

The allow-list and ban check is guarded by bFirstRequest. The comment says the check is meant to run once the first call context is known, but the context is not necessarily carried by the first request. When it comes later, the check is probably skipped for the whole connection. A better signal is whether mInitialCmCallContext is still null before ProcessCallContext runs, so I capture that in a local beforehand and key the check on it. I expect ProcessCallContext to fill mInitialCmCallContext, but I need to confirm that. If it stays null, the check simply runs again on the next request, which is harmless.

Separately, the switch over changeId has no default, so an unknown value falls through silently. I throw MethodVersion.MethodNotFoundException with the id cast to byte. That fits how the method id is handled elsewhere, and I still need to check what callers do with that exception. Tests should cover two cases. First, a connection whose context arrives on its second request, with a banned user, must be rejected. Second, an unknown change id must raise the exception.